The shared text class exposes the rating-reminder string under a misspelled property name, "AppRetingRemind". The typo spreads to every language's initializer, the backing field, the property-change notification and the reminder code that reads it, so anyone searching for "Rating" misses it. Rename it to the correctly spelled AppRatingRemind everywhere. The displayed text in every language stays exactly as it is.

Today CommonText declares _AppRetingRemind and a public AppRetingRemind property. Its setter raises OnPropertyChanged with the literal "AppRetingRemind". Each language initializer assigns to that property: this file sets it for Finnish and French, and other files set it for English, German, the Chinese variants, Greek, Hungarian, Arabic, Turkish, Czech, Danish, Dutch and probably more. The reminder logic in Common.App.Base reads CommonText.Instance.AppRetingRemind in two places. It passes the value to IsMessageHiddenByUser and uses it as the popup's MessageText. I want a pure rename: field, property, notification literal, every assignment and every read. The translated strings themselves stay untouched.

The property's doc comment warns that the property, the string literal and every binding path must change together. So I also need to check XAML or other bindings that refer to "AppRetingRemind" by name. A stale binding path would fail quietly instead of breaking the build. Further localization files probably exist beyond those I've listed, and each needs the same edit. IsMessageHiddenByUser takes the message text, not the property name, so a user's earlier "hide this message" choice should keep working.

The build catches any missed C# reference. A test should check that a search for "Reting" finds nothing and that the popup still shows the same localized text.